The faction flag screen looks up the hall building's level with a bare numeric id, 1. That same kind of literal is scattered across the faction screens and is easy to mistype or misread. Buildings should be referred to by a readable name so it is clear which building gates flag unlocking.

Today the flag screen calls GuildManager.Singleton.GetBuildingCurLevelByBuildingId(1) in two places. The first is when it colours each flag as unlocked or locked, and the second is when the player clicks a flag. In both, templevel is compared against flagTemplate.FlagLevel. The literal 1 only makes sense because of a nearby comment. The other faction screens use 3 and 4 in the same way, for the shrine and for the mission building. I am switching all of them to named members of FactionBuildingType: Faction_Hall here, and Faction_GuanGongDian and Faction_Misson elsewhere. The lookup methods then take the enum, and that signature change probably needs checking in GuildManager too. I am not touching the odd spelling of Faction_Misson. A named enum beats scattered int constants because the compiler then rejects a stray number.

Behaviour must not change. Faction_Hall has to map to 1, Faction_GuanGongDian to 3 and Faction_Misson to 4. The >= comparison stays as it is. The CG_GUILD_BUILDING(3) request still passes a raw int, so that call still needs a look. A test should confirm that a hall at level N unlocks exactly the flags with FlagLevel ≤ N, both before and after the change.